The HR business classes each build their field lists through a different field-manager call: some use one name, others use CreateField, FieldCreate or AddField. The evaluation class for employee shifts also loads its lookup tables through the plain table loader. The field manager and table manager are moving to one unified API, with lookup tables meant to be loaded in their localized form. The employee-shift evaluation class needs to follow that API so it keeps compiling and shows localized lookup data. Its field list, types and flags, and its lookup tables and keys, must stay as they are.

Right now LoadFields in this evaluation class creates a new FieldCollection and fills it with 25 entries through GARRERIAMain.FieldManager.GetField. Each entry passes TableName, the column name, a System.Data.DbType and a boolean flag. Every column gets true for the flag except TEMP1, which gets false, and TEMP1 is then named in ExcludedFieldList. The lookup-loading method and RefreshDm both fill HR_EMPLOYEE, HR_EMPLOY_SHIFT and HR_POSITION_TITLE through GARRERIAMain.TableManager.LoadTable, passing the DataSet, the table name, a key column and a display column. The loading method first checks DataSet.Tables.IndexOf(name) < 0 and only loads a table that is missing. RefreshDm reloads all three without checking.

The reason for the change is the API consolidation under way across the business layer. Other classes are moving from CreateField, FieldCreate and AddField to FieldManager.GetFieldInfo, so this class has to use the same entry point. If the old name goes away as part of the cleanup, this file would stop compiling. It is also odd for one class to use a name nobody else does. On the table side, the intent is that lookup tables reach the screens localized, so I switch to TableManager.LoadLocalizedTable. I still need to confirm that its parameter order matches LoadTable: DataSet, table name, key column, display column.

I could keep GetField as a thin alias inside the field manager and leave this class alone. That would leave two names for the same thing, though, and the point of the work is a single vocabulary. The shim would also hide any call sites that never migrate. The plain loader has the same problem in a sharper form: if I keep calling LoadTable, these three lookups would quietly stay unlocalized. So I change the call sites and keep the argument lists exactly as they are.

Arguments are where I have to be careful. Each field keeps its column name, its DbType and its flag. That means FROM_DATE and TO_DATE stay DbType.Date and the audit timestamps stay DateTime. The four BT_ columns stay Int16 and IS_CHANGED stays Boolean. TEMP1 keeps false, and ExcludedFieldList stays "TEMP1". The lookups keep their key and display columns, and the IndexOf guard in the loading method stays so an already-loaded table is not fetched twice. I should also check what LoadLocalizedTable does when the current culture has no translated text. It probably falls back to the base column, but I need to verify that rather than assume it.

Beyond this file, the same mechanical swap is happening in the other evaluation, timekeeping and asset-inventory classes. Every remaining caller of the old field-manager names has to be found, or the build breaks once those names are retired. Any other business class still loading lookups with LoadTable needs a look too, so the localization applies consistently. Screens that bind to these three tables should keep working as long as the key and display column names stay the same.

A test should build this class, call LoadFields, and check that FieldCollection holds the same 25 columns in the same order with the same DbType for each. It should check that only TEMP1 has the false flag and that ExcludedFieldList is still "TEMP1". For lookups, it should check that after the initial load the DataSet contains HR_EMPLOYEE, HR_EMPLOY_SHIFT and HR_POSITION_TITLE. Calling the load a second time should not add duplicate tables. RefreshDm should reload them, and their display values should come through the localized path.